The periodic harmonic chart window (frmHarmontra) does not set itself up when it opens or comes to the front. It does not join the main MDI window, take its theme background, or position itself at the top-left. The window should initialise and respond to activation the way the program's other windows do.

frmHarmontra_Load and frmHarmontra_Activated are ordinary private subs with no Handles clause. Unless something wires them with AddHandler, they never run. Load is where MdiParent = frmAstrolog, forma = "Harmontra" and skalaFormy = lupka are set and the theme background is chosen. Activated sets Me.Left and Me.Top to 0, forma, and frmAstrolog.StartPosition. Because neither runs, the form stays outside the MDI parent and keeps stale global state. I will attach them declaratively, with Handles MyBase.Load and Handles Me.Activated. The Resize, Deactivate and VisibleChanged handlers in the other partial-class parts need the same fix, and cmdOk_Click already uses Handles. I prefer this to AddHandler calls in the constructor because the handlers sit next to their code.

Once Resize actually fires, it can run during InitializeComponent, before the base layout arrays are captured. So blokuj should start as True, here and in the sibling forms that use the same pattern, so rescaling in the handlers that check it (fraOkres_Resize does not) stays suppressed until the baseline exists. I still need to check whether any AddHandler elsewhere already wires these subs, which would now fire them twice. A test should open the form and confirm it is an MDI child at 0,0 with forma set to "Harmontra", and that early Resize events leave the controls untouched.